Reward target types (item, equipment, hero) are compared against a different set of constants in almost every screen. This file uses cItemInfo.PRIZE_TYPE_*, and other screens use their own enums, such as RewardType, SHOP_ITEM_TYPE, ETargetType or ITEM_TYPE. All of them stand for the same server values. The scattered definitions make the code hard to follow and risk drift if one of them goes wrong. We want every reward-type check in the hero piece exchange list item to use the shared project-wide reward type definitions, as other screens are doing.

Right now the hero piece list item branches on ExchangeItemInfo.target_type in two places. The grade sprite switch casts cItemInfo.PRIZE_TYPE_COIN, PRIZE_TYPE_EQUIP and PRIZE_TYPE_HERO to int and uses them as case labels. The hides the grade sprite for the first, and shows equip or hero grade icons for the others. The reward-popup path compares target_type against cItemInfo.PRIZE_TYPE_EQUIP and PRIZE_TYPE_HERO. Anything else falls through as an item, as the existing comment says. The other screens are moving to one set of constants, Types.REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO, so this file should follow.

The swap is one-for-one. COIN becomes REWARD_TYPE_ITEM, EQUIP becomes REWARD_TYPE_EQUIP and HERO becomes REWARD_TYPE_HERO. The switch cases must still compile, so the Types members have to be const ints; I should confirm that. The key risk is value equality. If cItemInfo.PRIZE_TYPE_COIN doesn't have the same number as REWARD_TYPE_ITEM, the item case changes meaning, and I still need to check that. I'm leaving the fallthrough-as-item behaviour in the popup path as it is. A test should feed each of the three target_type values and confirm that the grade sprite is hidden or set correctly and that the right popup data is built. Whether cItemInfo's PRIZE_TYPE constants are still used elsewhere needs a look before anything is removed.